Stopping this instance's listening leaves its instance event handlers attached to the access protocols. The protocols outlive the instance, so a later StartListening on the same instance attaches the handlers again and connect, disconnect and online events fire more than once. A stopped instance should no longer react to protocol events, and stop/start cycles should not multiply notifications.

Right now StartListening adds the instance handlers TcpTerminalAccess_TerminalConnected, TcpTerminalAccess_TerminalDisconnected and TcpTerminalAccess_EventNotify to each protocol without removing them first. StopListening walks _allAccessProtocols and calls protocol.StopListening(), but it never removes those handlers. The protocols outlive this instance, so after a stop the handlers stay attached. A restart then adds a second copy, and the stopped instance keeps receiving events. The doc comment on StartListening already admits that calling it twice fires events twice.

I'll detach in StopListening, in the same loop and before the try around protocol.StopListening(). That way the unhooking happens even if stopping a protocol throws. The casts to ITerminalConnectionNotify and IOnlineNotify are conditional and mirror how the handlers are presumably attached. Removing a handler that was never added does nothing, so a repeat StopListening is harmless. I'm choosing not to switch StartListening to remove-then-add like the static handlers. That would still leave a stopped instance subscribed. I'll update the comment to say that StopListening now removes the handlers. A test should run start, stop, start and check that one connect notification reaches the instance exactly once. It should also check that after stop the instance receives nothing.